In a Reabastecimiento, the totals should follow the detail lines in Detalles and their quantities. Today this breaks whenever the collection is changed by anything other than a plain add or remove. A detail swapped in by index assignment never updates the totals. Details dropped by a Clear keep raising total notifications even though they no longer belong to the restock. Totals must always reflect exactly the current lines.

Right now Detalles_CollectionChanged only acts on two actions. On Add it attaches Item_PropertyChanged to each new item. On Remove it detaches each old item. Replace and Move only raise the totals and leave subscriptions untouched. So a replaced line keeps the old item subscribed and leaves the new item unwatched. A Reset from Clear leaves every former detail subscribed. After that, editing a detached line still calls RaisePropertyChangesReabastecimiento, and editing the replacement line does nothing. I want to drop the switch on e.Action. Instead I will detach whatever appears in OldItems and attach whatever appears in NewItems, each guarded by a null check. That handles Add, Remove, Replace and Move uniformly. For Move both lists hold the same item, so detaching before attaching keeps exactly one subscription.

Reset is the awkward case, because it reports no OldItems, and by the time the event fires the items are already gone. Hooking ClearItems would mean a custom collection type, which is more than this needs. So Item_PropertyChanged checks whether the sender is still in Detalles. If it isn't, it unsubscribes itself and returns without raising the totals. The cost is a linear Contains on each property change, which is fine for restock-sized lists. A test should pin down that replacing a line and then changing its quantity updates the totals. It should also check that after a Clear, editing an old line raises no total change.